In AutoCAD, none of the layer tools in LayerCommands can be run. After the plugin assembly is loaded, typing TurnAllLayersOn, TurnOffEntityLayer, UnlockEntityLayer, LockEntityLayer, ThawAllLayers or FreezeEntityLayer gives an unknown-command error. Each should be a real command typed under its method name, so drafters can manage layers from the command line without extra scripts.

LayerCommands holds six public static methods. Each locks the active document with LockDocument, works on the layer table or on the layer of a picked entity, and then disposes the DocumentLock. The logic is there, but none of the methods carries a CommandMethod attribute, so AutoCAD's loader does not register any of them. That is the only reason the commands are unknown. The fix is to put a CommandMethod attribute on each method, with a global name that matches the method name. Users then type exactly the name they already know. I'm leaving out command flags for now, because each method already locks the document itself. Adding a Session flag or changing the locking would go beyond the task.

I should check that CommandMethod resolves. It lives in Autodesk.AutoCAD.Runtime, so that using directive probably needs to be in place. The class is internal and not public, and I should confirm AutoCAD still finds the attributed methods in that case. Marking the class public would head off the problem. An assembly-level CommandClass attribute might also be worth adding so the loader doesn't scan every type. None of the six names should clash with a built-in AutoCAD command. A test is to NETLOAD the assembly and run each of the six names. None should give an unknown-command error. TurnAllLayersOn and ThawAllLayers should act on all layers. The entity-layer commands should prompt for an entity and then act on its layer.